The settlement screen shows no reward cards after a match. Each entry in the result's normal supply rewards should appear as a card. After a loss where the failed-match shop should pop up, the shop offer card should also appear. Players need both to see their rewards and the shop offer.

In the settlement window, the branch for a loss checks `GameResultData.countFaildPopShop()`. When it is true, nothing happens. The loop over `data.normalSupplyDic` is also empty. So the screen's card list `cardList1` never gets anything in it, and the title animation probably runs with no cards to reveal afterwards. For the shop, I find the existing `ShopCard` child by name with `GameUtility.FindDeepChild`, initialise it with the result data, and add it to `cardList1`. It is a single fixed element, so it does not need to be spawned. For each supply entry I instantiate the prefab from `UIResourceManager.GetSettleSupplyCardPrefab()` under `cardParent` with worldPositionStays false, so the layout is respected. Then I call Init with the supply type, the amount and `data.result`.

Still to check: `SettleSupplyCard.Init` must have that signature and the prefab getter must exist. The "ShopCard" child must exist, or `FindDeepChild` may return null. A test should confirm one supply card per dictionary entry, and that the shop card appears only on a loss once the novice guide id is at least 10 and the pop condition holds.